The TimeManager scheduler has two problems. First, if a callback removes another entry from frameSchedule or timeSchedule while the update loop is still running, the loop throws when it reaches that entry's id. Second, a one-shot timed callback whose start time has already passed, with fixTime set, runs twice. It runs once right away and then again when the entry becomes due. Removed entries should simply be skipped for the rest of that pass. The immediate call should count as one of the requested runs, so a one-shot runs exactly once.

The update passes copy the dictionary keys into an array before looping. This lets callbacks add or remove schedules during the pass. Each id is then read back with the indexer, for example frameSchedule[id]. If an earlier callback in the same pass removed that id, the indexer throws. The existing comment even admits this. The fix is to look each id up with TryGetValue and continue when it is missing. That entry is already gone, so there is nothing to add to delIds. Taking a full copy of the entries instead would still invoke callbacks on schedules someone just cancelled, which is worse. The same lookup goes in both the frame loop and the time loop. The existing branch for entries that are present but null, which adds the id to delIds, stays as it is.

In ScheduleTime, a past startTime with fixTime set calls the callback synchronously. It then resets startTime to the current time and schedules normally with the full runCnt. The comment says a runCnt of 1 still runs again once due. That means the one-shot helper, which passes runCnt 1 with fixTime true, fires twice when given a negative delay. I will decrement runCnt after the immediate call when it is positive. If that brings it to zero, I return 0 without creating an entry. A runCnt of 0 or below seems to mean unlimited, so it is left untouched. Callers of ScheduleTime probably need a check that they do not treat 0 as a valid id.

The doc comment on the one-shot helper must change as well. It currently promises an immediate run plus a rerun on the next Update. Tests should cover three cases. A callback that removes a later entry must not cause an exception, and the removed callback must not run. A negative-delay one-shot must run exactly once and return 0. A past-start schedule with runCnt 3 must run once immediately and then twice more.